The block read, verify and write routines, and the version-string parsing, are hard to follow. Several names are misspelled (VerisonInformationSpilt, GlobalVerion, CurLenth, rtdataLenth). Some are misleading: cAddress is really a position in the local buffer, not a device address. Some locals are pointless copies of the parameters, and a similar naming mess exists in the firmware-upgrade read path. I want these names corrected and the clutter removed so the transfer loops can be reviewed safely. Every byte sent, every frame boundary and the progress reporting must stay exactly as they are now.

The three transfer routines share one shape. An outer loop walks the device range in blocks of at most 1024 bytes. An inner loop splits each block into frames of at most 56 bytes. On write, the first frame is capped at 48 because FirstFrameData holds 48 bytes, so a 1024-byte block goes out as 48 + 17 × 56 + 24 bytes. Today each routine first copies DataLength into reDataLength and StartAddress into reStartAddress. It then copies reDataLength again into rtdataLenth, and uses reStartAddress only once, to seed sAddress. The per-frame buffer position is called cAddress, declared as 0 and then immediately reassigned to rdataIndex. CyclNum holds what is left of the current block.

None of this is a functional bug. The problem is readability. When I trace these loops I keep confusing cAddress, which indexes Data or Send, with sAddress and j, which are device addresses. The copied parameters make it look as if something mutates StartAddress or DataLength, and nothing does. The misspellings make the code harder to search. So I will drop the redundant copies and seed sAddress and the remaining length straight from the parameters. I will rename the remaining-length, block-length, frame-remaining and buffer-index variables to say what they hold, and declare the buffer index with its initial value in one step. The (UInt32) cast on the frame-size ternary can go, since both branches already yield a uint. The stray double semicolon after StructToBytes goes too.

The code suggests a bigger move: fold read, verify and write into one shared block/frame walker, because they are near copies. I am not doing that here. The write path caps its first frame at 48 and packs a struct. The verify path compares against VerifyData and reports ErrAddress as j + i. Only read and write drive the progress bar. Merging them would change control flow, and I want this pass to be provably behaviour-neutral: renames plus removal of dead copies. A merge can come later on top of clearer names.

Since the arithmetic must stay identical, I need to keep every expression intact apart from identifiers. That covers the unsigned loop bounds (sAddress < StartAddress + DataLength, with j running to sAddress plus the block length), the ErrAddress computation, and the progress expressions. The percentage label still uses unsigned integer division, so it keeps showing .00. That quirk stays as is and is out of scope. In the version parser, the rename of the marker variable must not touch the Substring offsets: eight characters after "V", and ten before the marker for the date. The parser still throws when the string is too short around the marker, as the comment there says.

The misspelled GlobalVerion is a public static on Main, so renaming it breaks every reference. I will rename the field and update the upgrade form that builds UpgradeFilePath from it. I still need to search the whole project for any other use, including designer files. In the upgrade form's own read loop, priceProcess and its derivatives are really buffer indices, so I will give them index-based names as well. Its startAddr copy goes the same way as reStartAddress.

A test should pin the observable behaviour. For a 1024-byte write, it should check that the frames sent are 48, then seventeen of 56, then 24. For reads, it should check 56-byte frames across a length above 1024, plus a short tail block. Data should land at offset index, verify should report the correct ErrAddress on a mismatch, and the progress value should end at DataLength. For version parsing, "0000/00/00V01.02.03" must still yield "01.02.03" and "0000/00/00", and a TEST string must still yield "TEST".